The test fake server parses incoming gateway packets with its own private framing reader, separate from the product agent's. When the wire format changes, the test can silently drift from the real protocol. The fake server should read frames exactly as the product agent does.

Right now the fake server in these tests stops its listener, takes the client stream and consumes two incoming frames. For each one it reads a 24-byte header, treats the first four bytes as an Int32 length, and reads that many more bytes through a private Read helper. That helper loops until the buffer is full and throws EndOfStreamException on a zero-byte read. This duplicates framing logic the agent already owns, and it encodes an assumption about the header layout that the real reader may not share.

I'm having both reads call ProductAgent.Program.ReadPacket(stream) and deleting the private Read helper. I'm keeping the outgoing Write and Packet helpers, since the fake server still has to build its own reply. I need to check that ReadPacket is accessible from the test assembly, probably through InternalsVisibleTo or by making it public. I also need to confirm that it handles a short or closed stream the way the old helper did. A test should show that the handshake still finishes and that reply runs against the real framing.